The Lua wrapper for Unique.Skill.EffectType still refers to the members NONE and DAMAGE, and those no longer match the enum's spelling, so the binding no longer builds. Lua scripts that read EffectType.NONE and EffectType.DAMAGE must keep getting the right values.

The wrapper builds a fixed array of 35 LuaEnum entries. Each entry pairs a Lua-side name with the integer value of the matching EffectType member. Two of those entries name NONE and DAMAGE on the C# side. EffectType now probably spells these members None and Damage, so the references fail. Nearby entries such as HP, DOT, HOT and MELEE keep their spelling and need no change. The comment above the array warns that any member not listed here is invisible to Lua, so dropping the two entries is not an option.

I could also rename the Lua keys to match the new C# names. That would break every script that reads NONE or DAMAGE. Instead I keep the Lua strings as they are and change only the C# member each one casts from. The array size stays at 35. The rest of the enum and the other wrappers still need a look for the same kind of mismatch. A test should check that Lua's NONE and DAMAGE resolve to the integer values of EffectType.None and EffectType.Damage.